When the bar chart control is bound to a data source, its bar data is cleared and rebuilt. Afterwards, calls to Add write into a separate internal list instead of the persisted data, so items added that way are lost or out of sync. Add should extend the same persisted list.

Today Add appends a new BarChartItem to __barChartData and uses barIndex as the position counter. The data-binding path resets barIndex to 0 and clears __barChartData, but PersistentDataSource and __barChartData can end up as different objects. After a postback, PersistentDataSource is probably restored from state while __barChartData is a fresh list. When that happens, Add fills a list that is never persisted, and barIndex no longer matches what is actually stored.

I fix this from both ends. After clearing, the binding path points PersistentDataSource at __barChartData. Add first checks whether PersistentDataSource is non-null and a different object from __barChartData. If so, it adopts that list and sets barIndex to its Count before appending. This keeps existing items and keeps the index continuous.

A test should cover two cases. In the first, a chart with a restored persistent source gets new items through Add, and they land after the existing ones. In the second, Add follows a data bind, and both Add and the bind share one list. I still need to check how PersistentDataSource is saved and loaded.